Several tutorial command classes are declared under names that differ from the names the rest of the project uses when it creates them. Examples are RiderTutorialCmd, TNTManTutorialCmd, TrinityTutorialCmd, MagicBotTutorialCmd, SubmarineTutorialCmd and CowTutorialCmd. Because the names do not match, the tutorial wiring does not line up with its commands, and the matching popups cannot be raised. Every tutorial command should be reachable under the name its callers use, so each creature's tutorial popup appears again. The comment that explains the Trinity/Trindun naming mismatch should also be brought up to date.

Each class in this file is a small ICommand that stores a TutorialReceiver and, in Execute, calls one receiver method, which then raises a popup. The bodies are correct. The trouble is the class names. Some are tidy renderings such as RiderTutorialCmd, TNTManTutorialCmd, RiflemanTutorialCmd and SmallCrabTutorialCmd. None of them drops the Tutorial infix. One, TrinityTutorialCmd, even carries a comment admitting that its name disagrees with the Trindun receiver method it calls. The code that builds these commands, probably TutorialController, which can hand a command or null to the new CommandInvoker, refers to them by its own set of names. Right now the two sides do not agree.

I could rename the call sites to fit the tidy names, or I could rename the classes to fit the call sites. I am renaming the classes. That confines the change to this file's declarations and constructors, and keeps the wiring code as it stands. The names I take on are HorsemanTutorialCmd, TntManTutorialCmd, BomberPlanerTutorialCmd, TrindunTutorailCmd, TrindunTutorail2Cmd, MagicBotCmd, RifleManTutorialCmd, CowTutorailCmd, SubmarineCmd, SubmarineBossCmd, CrabSmallTutorialCmd, StonesCmd, DefensesCmd and CoversCmd. Several of these are oddly spelled, and why they were chosen is unclear. Still, a consistent name that resolves matters more here than spelling. Correcting the spelling would mean renaming every reference in the same pass, and I would rather do that as a separate, deliberate rename.

SpaceMissleTutorialCmd goes the other way and becomes SpaceMissileTutorialCmd, with the misspelling fixed. I need to confirm that its callers already use the corrected spelling. If any still say "Missle", they have to change too, or that one breaks instead of being fixed.

For TrindunTutorailCmd, the doc comment no longer needs to explain a Trinity/Trindun naming mismatch. I am reducing it to what it actually does: it calls the Trindun receiver method, which raises popup 16. Execute stays as it is. For every other class only the class name and the matching constructor name change. The receiver field and the Execute bodies are untouched, so the behaviour of each command is the same as before.

The edge cases are mostly about references I might miss. Any spot that still uses an old name, such as a factory, a switch in the tutorial controller, or a serialized string if one exists, needs a look. Reflection or name-based lookup would fail silently, not at compile time. Since the invoker quietly does nothing when it gets a null command, a lookup that comes back empty would simply skip the popup rather than throw. That is exactly the failure that could slip through unnoticed. I also need to check that nothing else in the project already declares one of the new names, MagicBotCmd or SubmarineCmd for example, which would cause a clash.

A test should confirm that the project compiles with every tutorial command resolved. It should also drive the tutorial path for each renamed creature and check that a non-null command reaches the invoker and that the expected popup is raised, with the Trindun command specifically raising popup 16. A quick scan for the old identifiers should come back empty, which shows no stale references remain.